The suite for testing a bridge in play is only a scratch exploration. It drops a couple of pieces, forces a wave, prints car positions and writes a log to a hard-coded /tmp path, but it asserts nothing. A regression in how a bridge is tested would go unnoticed. I want real tests that play level 1 the way a new player would. They should cover both outcomes: a car falling through, and a bridge that wins the level, is scored and saved. They should also cover the train's wagon, wind and earthquake, pause and speed, stopping a test, and the stress view.

Today the class holds one Scratch fact. It opens map 1 and sets the menu mode on BStart directly. It routes Player.log into a StringBuilder, draws with "key 8" between two points, then forces BGlobais.ativar_onda to 11. For twenty half-second steps it prints every car's position, path mode, water flag and revs. The log goes to /tmp/h8/log.txt. It needs an ITestOutputHelper and a writable temp directory, and it checks nothing. It was useful for learning how a wave behaves, but it is not a test.

I want the setup to match how a player really reaches a bridge. A Play helper enters level 1 from the launcher: new profile, type a name, create, back, continue. Optionally it draws wood with Alpha1 from the left bank at -16 through a middle anchor at 0 to the right bank at 16. Then it waits a second so the build aids can add the mirror, braces and roadway. I prefer this to poking BStart.modo_menu or ativar_onda, because the tests should go through the panel buttons and keys. If that path breaks, the tests should fail.

The first pair of facts pins down the two outcomes of the official wave. With no bridge, I press T and wait. The car must end below altura_agua, falhou must be 1, and the "falhou" text must appear on screen. With the bridge, ondas_ok must be 1, falhou 0 and venceu 1. I then confirm the win and go home, which should write the profile. Its second line must read 2, so the next map is open. Line 33 must hold the rounded unspent budget (preco_calc minus custo_ponte, over 1000) plus 1000. I set mapa_liberado1 to 1 first, so the unlock is really caused by this win. After deleting the auto-save and reloading level 1, D-W11 must still connect to AF3, so the solution is kept.

Scoring has an edge worth its own fact. Map 14 maps to mapa_atual 22, and its score is the budget term plus 2000, which becomes the total. For a custom map, which I set to 99, pontos_fase is still computed, but the total must not move. I call Ganha_pontos as a coroutine and step a few frames, rather than playing a whole level.

The rest exercise the autotest panel. The train's first wagon must trail the engine by 45 in x once it is across. After more waiting, vagoes_passaram must be 1 and the wave must have ended cleanly. Wind and earthquake share a theory: the effect object exists and onda_testando is 1 after starting, and both are gone after 50 seconds with no failure. Pause must freeze the car's x. img_menos and img_mais must set rpm_max to 100 and 200. T must leave ligado at 0 with no car left.

The stress view gets a colour check. On the first mode, an unstressed deck piece (D-W6) shows red equal to cor_normal and green equal to 2 minus cor_normal. On mode 5, red and green are equal. The waits are generous and probably need tuning against the real timings. Alongside this, the panel and editor tests move to the same player-driven style, and the scene setup for the editor map needs its anchors and paths placed per bank. That needs a look so a car really falls off the custom map's left bank.